In AudienceToWidgets, the local names for the encoding list row are confusing. The total-bitrate string is called aBitrate, which reads like an audio bitrate, next to aBitrateStr. A local vFullRate is never used, and a double called abitrate gets computed and then ignored. Tidy this so the code says what each value is. The displayed row must not change.

AudienceToWidgets builds one row of the encoding list from an audience. The string it passes last to AddEncodingListItem is Utils.BitrateToPretty(audience.GetTotalBitrate()). The comment just above it says this is the total bitrate column. It is still stored in aBitrate, though, and the "a" prefix is used elsewhere in the method for audio values such as aCodec, aChannels and aBitrateStr. A reader could easily take it for the audio bitrate.

The method also declares vFullRate and sets it to "", then never reads it. It also calls audience.GetAudioBitrate() into a local abitrate that nothing uses, and that line is surrounded by stray tab-indented blank lines. I'll rename aBitrate to totalBitrate at its declaration, its assignment and the AddEncodingListItem call. I'll drop vFullRate and the unused abitrate call, and clean up the whitespace around them.

Removing GetAudioBitrate() is fine only if that call has no side effects the row relies on. That probably holds for a getter, but it needs a quick look. Nothing else changes: the argument order and the enabled/disabled branches stay as they are. A check should confirm that each row's columns, including the total bitrate with audio or video disabled, match what they were before.